Nothing in the UI-level test suite covers buying research in the HUD's research window. The behaviour to cover is "job 51": research points buy a project once its prerequisite is complete. A project whose prerequisite is not done, or that costs more than the points held, must not offer a purchase. A test should drive the real screen the way a player would. It gets points, opens the research groups page, tries locked, affordable and unaffordable projects, and checks that completion and the point balance come out right. That guards data recovery against regressions in the research flow.

The test class currently checks HUD elements by screen path, using Game.Line and a small Value helper. Value finds the line for a path, asserts it exists and returns the text after the path. Nothing exercises the research window. The shared helper class is getting debug-window access (F3), a way to add research points 25 at a time through the debug currency buttons, and a way to open the research groups page. So the test can stay at the player's level and does not need to poke the research manager directly.

The test I want runs as follows. Start play and add two clicks of points, then confirm the top-bar currency count reads 50. Open the groups page. Clicking geothermal should show its name, show Batteries as its prerequisite, and offer no button. Clicking batteries should show a "Research" button. Pressing it should make ResearchMgr.IsResearchComplete("rsch_batteries") true, put a "Completed" line in the side info and drop the count to 0. Then solar, whose prerequisite is now met but which costs 100, must still show no button and stay incomplete. That covers both refusal paths, the missing prerequisite and the missing points, plus the happy path. It also checks the spend against the HUD rather than only the manager. I keep the side-info, industry-group and points paths as constants because the node and button paths repeat.

These deep clone paths are fragile, and when one misses, "not on screen" alone tells me little. I'll have Value's failure message also dump every screen line under the path's parent, the prefix up to the last slash. Then a wrong index or renamed child shows up right away. One edge case is that the "Completed" line's exact path may vary, so I match it by prefix and suffix.